In the "Frozen" kit scene, the player's tank is a fixed object built straight into the scene. It is never spawned and never comes back once destroyed. The enemy outpost, the hover tank, the two respawn points and the two enemy AI tanks all sit at hand-picked coordinates near the origin, even though the world is procedural terrain that keeps extending around the player. The player's tank should instead be spawned, and respawned, the way a respawning unit is. The outpost, hover tank, respawn points and enemy tanks should be set down by the terrain on its tiles, so the mission plays out across the generated world.

Right now `Components()` finds the scene's "Player" object, which is a kinematic body with `UnrialTankMovement`, and adds everything to it: profile, radar, shield, lights and the mouse-turned turret. `Missions()` finds the same object and adds stats, a box body and the gun. It then drops two respawn points and two enemy tanks at fixed positions. `Components()` also builds the outpost at (-30, 0, 40) and the hover tank at (20, 0, 30). Everything is placed once, by hand, at scene load. Nothing can respawn, and nothing follows the terrain as it generates.

I'll split the building code into functions that take the object to fill in. `PlayerTank` and `PlayerGun` take the tank; `Outpost` and `Hover` take their roots. Then "Player" becomes a `RespawnUnit` whose prefab, "Frozen Tank", gets a 2000 kg non-kinematic rigidbody, a `PhotonView` with the next `missionViews` id, the movement, and then those two builders. `Placeable` gets an optional build action that replaces the default proximity-activated mesh. The terrain then places a respawn point (through `Point`), an enemy tank with `AIVehicleController`, the outpost and the hover tank, one of each per tile. The enemy tank gets zero flatten and ramp radius, since it should not flatten ground. Because `Point` now gets its object from the placeable, it takes a GameObject instead of a name and position. The Tutorial scene's two points must then be wrapped in `Piece` themselves. `Missions()` shrinks to the manager.

The code also suggests another route: keep fixed positions and only swap the player for a respawner. That would leave the fights stuck near the origin while the world extends around the player. Reusing the placeable machinery gives flattened ground and placement on every tile without new code. The camera rig also gets a `GameControl`. This is probably needed now that the tank is spawned rather than pre-built, but I still need to check what it does with a respawned player.

The trade-off is in proximity activation. Objects made by a custom build don't get `ActivateOnPlayerProximity`. So the outpost, hover tank, points and enemy tanks stay on regardless of distance, and the proximity test has to filter on that component. The terrain tests also change. The Frozen loader should null the respawner's prefab so no tank spawns, leaving the respawner at the origin as the player. The W-key driving check goes, because the player is no longer a tank.

The structure tests should keep pinning five radar sites and depots per tile, now counted by name. Enemy tanks are left out of the structure list since they flatten nothing. The flatness reach needs values for the new kinds: 20 for the outpost, 10 for a respawn point, 5 for the hover tank. I'd also like a check that a tank actually spawns from the respawner in Frozen. That still needs a look in the other scene tests.